When the Azure DevOps connection fails because the Org URL or personal access token is wrong, anything that later needs the workspace can crash with a null reference. It should show the existing settings message instead, and the original failure should be logged for diagnosis.

The constructor wraps the connection attempt in a try/catch. On failure it shows a message box about the Org URL and personal access token, and it discards the exception. Nothing is logged, so the real cause is lost. The field versionControlServer stays null. GetWorkspace then goes on to check the Workspace setting and use the server anyway, so a bad connection shows up later as a null reference far from its cause. I'll log the exception through logger.Error with its message. I'll also make GetWorkspace return null early, with the same connection message, when versionControlServer is null, before the workspace-setting check runs.

Returning null fits what GetWorkspace already does for a missing workspace setting, so callers probably already handle null. That still needs a check.

The sibling helper around vssConnection gets a similar guard. It throws InvalidOperationException because its callers expect an HTTP client, not null.

A test should force a failed connection and assert two things: GetWorkspace returns null without throwing, and the error gets logged.